Saving unit settings with a bad value, such as a too-short address or an empty Settings string, truncates the existing settings file before failing, so the previous good settings are lost. Odd-length hex values are also silently accepted with a digit dropped. GetHashCode on a default UnitSettings crashes on null properties. Bad input should be refused while the stored file stays intact, and hashing should never throw.

Right now SaveSettings calls File.Create first and only then converts each field with ToBytes inside the writer block. A wrong-length value therefore throws after the file has already been truncated. An empty Settings string makes ToBytes return null, and that null goes straight to writer.Write. ToBytes also checks value.Length / 2 against the expected byte count, so with 6 expected bytes a 13-character string passes and its last digit is dropped. I will convert all five fields into an array before the file is opened and turn a null from the Settings conversion into an ArgumentException. ToBytes will compare the full length against expectedBytes * 2. GetHashCode dereferences all four properties, so I will treat a null as an empty string. HRAddress stays out of the hash, and equal objects still get equal hashes.

The tests should save a valid file, then check that both a short BleAddress and an empty Settings throw ArgumentException. After that, ReadSettings should still return the original BleAddress. Two default instances must also give the same hash without throwing.